Some code in the updater is wordier than it needs to be. Locals are created only to be passed once: the new file entry added to ListFiles, the new update info added to UpdateInfos, and the Shift-JIS encoding used to read the settings file. I'd like these inlined for readability, with no change in what the updater does.

In the loop that builds update entries, each file is wrapped in a new UpdateFile held in a local, then added to ListFiles. After the inner loop, a new UpdateInfo is held in a local and added to UpdateInfos. Neither local is read again. In GetPrivateProfileStringByValueString, the Shift-JIS encoding is fetched into a local, keys is cleared, and the encoding is passed once to the StreamReader. I want to pass each value straight to its single use. That removes noise and keeps the same calls, in the same order except that the encoding is now fetched after keys is cleared.

The copy-then-clear of ListFiles into the updatefiles array must stay as it is. The comment explains that this keeps each UpdateInfo's files separate. So I keep the named updatefiles array and only inline the constructor call. Moving Encoding.GetEncoding after keys.Clear() does not change what happens, since clearing the list does not depend on the encoding. Nothing outside these spots needs to change. Any existing tests of update detection and of reading ini values should pass unchanged, including Shift-JIS content.